The voxel mechanism job tests still refer to the old item keys for the belt and the rope (woven_belt and bark_rope). The item catalogue now names these belt_hide and rope_fibre, so the belt-laying and rope/clutch tests no longer line up with the real items. The tests also hand items to the player through a server-side shortcut rather than the ordinary "give" console command. The tests should use the current item keys and grant items the way an operator would, so they check the real path players and admins use.

Today the `Give` helper in these tests reads how much of an item the Tester carries and calls `_server.Give("Tester", item, kg)`. It then waits until the carried mass has grown by the requested amount, allowing 1e-3 of slack. The belt fixture gives ten units of "woven_belt", lays a belt between two wheels and waits for one belt to appear. The ownership test then checks that the carried mass drops by `belt.Lengths` units. The drum and clutch test does the same with "bark_rope": five units for the drum rope, then two more for the clutch cord.

There are two problems. First, the catalogue now uses belt_hide and rope_fibre for these items. Every lookup of `_client.Items[...]`, and every `LayBelt` or `LayRope` call that passes the old key, is tied to a name that no longer matches. Second, granting items through a direct server method skips the command parsing that admins use. I want the helper to type the real command, `give Tester <item> <kg>`, through `_server.Type`. That way the test covers the same route, and it does not depend on a shortcut that other changes may have removed or may remove; that part still needs a check.

Formatting the command string needs care. The mass is a double, and plain interpolation would follow the current culture. On a machine set to a comma decimal separator, the text would read something like "0,5", and the command parser would probably reject it or read it wrongly. So I build the string with `FormattableString.Invariant`, which always writes a dot. The polling wait that follows stays the same: the command is handled asynchronously, so the helper still waits on `Carried(item) >= had + kg - 1e-3` and does not assume the grant happens at once. The helper keeps its signature, so no caller needs to change.

Renaming the keys is a plain replacement everywhere they appear: the `Give` calls, the `UnitKg` lookups, the `LayBelt`/`LayRope` arguments and the carried-mass assertions. The unit masses and the length maths (the loop length divided into lengths of 2, the 5 and 2 unit budgets) stay as they are. I read `UnitKg` from the client's item table and never hard-code it, so the assertions adapt if the new items weigh something different. I should check whether the other changes rename recipes, loot tables or saved data that still mention the old keys.

What the tests should pin down stays the same. One belt is created and owned by Tester, with the length count worked out from the loop. The carried mass falls by exactly the consumed lengths times the unit mass, for the belt and the drum rope. The change now also makes sure the typed give command reaches the player's inventory with the right mass.